Several places compare or convert enum values by first casting both sides to int, even though the values already have matching enum types. This hides intent, defeats compile-time type checking and clutters the code. The comparisons should read directly in terms of the enum values.

When deciding how to reopen an offline store, the code checks esr.ExchangeStoreType against OlExchangeStoreType.olHierarchyExchangeMailbox and then against t2exPersonalFolder. It casts both sides to int first. Mailbox stores go to AddDelegateExchangeMailboxStore, and personal folders take the FilePath branch. The int casts suggest ExchangeStoreType once had a different type. If it is now typed as Pelranix.Components.MapiInterface.OlExchangeStoreType, as these comparisons seem to assume, the casts do nothing except hide a future type mismatch. I'll drop them and compare the enum values directly. Behaviour stays the same as long as the property's type really is that enum, so I need to confirm its declaration. Otherwise the code won't compile, and that is exactly the check I want.

The same cleanup belongs in the Outlook11 wrapper. There, `(rdoDefaultFolders)(int)folderType` and `(redDeleteFlags)(int)deleteFlags` can become single casts, because C# allows direct conversion between enum types. Other files probably have similar double casts that still need a look. A test should confirm that a mailbox-type record still takes the delegate-mailbox path and a personal-folder record still reaches the PST branch.